The shapefile-to-overlay import code still types its overlay collections as `pelvabex.util.VectorNS`. Elsewhere the project now uses the generic vector from the shared valderen utility namespace, and the untyped `pelvabex.util.VectorNS` is now built on that shared one. The mismatch means overlay lists built here do not line up with the vector type other code expects. The importer's public member and its `toOverlays` method should use the shared vector type so callers can pass and receive lists without conversion.

In this importer, `mOverlaysOfCurrentShape` is declared and created in `initMembers` as `pelvabex.util.VectorNS<AOverlay>`. The public `toOverlays` method takes a `retOverlays` argument of that type and returns one; when the argument is null it creates a new one. Code in other places is moving to `shared.valderen.util.VectorNS<T>`. That includes the map descriptor's related maps, the file list entries, TurnType.All and the nav command type list. The untyped `pelvabex.util.VectorNS` now derives from `shared.valderen.util.VectorNS<object>`. Any caller that now holds a shared vector would hit a type mismatch when it calls `toOverlays` or reads `mOverlaysOfCurrentShape`. The fix is to retarget the generic uses here as well.

I could add a `using shared.valderen.util;` and rely on the short name, as some other files do. That can become ambiguous while `pelvabex.util` still defines a `VectorNS`. Fully qualified names match this file's existing style and remove that risk, so I'll write out the namespace at the field, at the field's construction in `initMembers`, at the `toOverlays` signature, and at the fallback allocation. The null-argument behaviour stays the same. Callers of `toOverlays`, and anything reading `mOverlaysOfCurrentShape` or `mOverlaysOfCurrentShapeIndex`, probably need a look to confirm they already use the shared type. A test should import a polyline, polygon and point record and check that a shared-type list passed in is filled and returned. It should also check that passing null still produces a fresh list.